Copying a staged record from the imported source data into the live database fails, because the source copy uses a different model from the live one. Importing or transferring data from a staged source into the shop's database should copy each record's values into the target without failing.

In DataTransferService, the method that builds a target row clones the source PropertyValues. It then overwrites Id, CreatedById, UpdatedById, CreatedAtUtc and UpdatedAtUtc where those properties exist, and passes the clone to entry.CurrentValues.SetValues. The clone still belongs to the staged source context, which has its own model. SetValues(PropertyValues) accepts values from the same model only, so the copy fails even when the entity shapes match. Mapping the clone by hand to a new entity instance would also avoid this, but a name-to-value dictionary built from copy.Properties does the job with one call and keeps the overrides as they are. The SetValues overload that takes a dictionary matches properties by name. I am leaving a short comment, because the reason is not obvious from the code.

Edge cases: a name taken from the source need not exist on the target entity. A property the target lacks would be skipped by SetValues, so it is worth checking that the staged and live models match for each transferred type. Shadow properties come along in the copy as well. A test should transfer a staged row into the live context and check that it gets the target's Id, the actor as CreatedById, and null UpdatedById and UpdatedAtUtc.